Booting the game repeatedly inside one test process leaks state between runs. A leftover "swallow the next click" from a camera drag, or a cached or half-finished asset load, can make the next boot misbehave. Each boot should start from a clean slate so tests stay independent.

The test host's reset already clears singleton instances and static flags such as Global.isApplicationQuit, MainModule.relogin and initialize, and UIManager.initialize. It also destroys the config and the voice engine. Two pieces of static state survive it, though. Global.cancelInput, which CameraController sets after a drag to swallow the next click, can stay true, and the next test's first tap would then be eaten. AssetLoader keeps a static cache (_Pool) and in-flight bookkeeping (_LoadingCallbackDict, _LoadingParamDict). If a reset cuts off a load midway, its entry probably stays, and the next boot's request for the same asset gets queued behind a load that never finishes.

I reset cancelInput with the existing SetStatic helper. For the three AssetLoader dictionaries I clear them in place through reflection, cast to IDictionary, instead of nulling them. That avoids any null checks and keeps whatever dictionary instances the loader already holds. A test should boot twice in one process, with a drag or an interrupted load between the two boots, and the second boot should still load assets and accept input. The boot helper now also waits for ENTER_SCENE and for Global.disableManual to clear, so tests begin only once the master can walk.